The controls on the diagnostics page that are built in code have no captions. Each row is a bare entry, label, switch or checkbox, so a technician looking at tine tuning, the pitch sensor, pitch limits and pitch output sees a column of numbers and toggles and cannot tell which parameter is which. That makes it easy to edit the wrong tuning value. Every row in these code-built sections should carry a readable caption before its control, the same way the XAML-defined sections of the page already show them, so the page reads consistently.

Right now the section's Children are filled by four small factories: CreateValueEntry, CreateValueLabel, CreateToggle and CreateIndicator. Each one takes only a binding path, builds its control, binds the right property with the right mode, and returns that control as its concrete type. The entry and the switch bind TwoWay so edits write back. The label and the disabled checkbox bind OneWay because they only show live state. None of them puts any text beside the control, so the path is the only thing that identifies a row, and the user never sees it.

The fix is to give each factory a caption argument and have it return the control laid out behind that caption. I'll keep the binding logic in each factory exactly as it is and add one shared helper, Captioned, that builds a HorizontalStackLayout with Spacing 8 holding a vertically centred Label with the caption, followed by the control. That is the same caption-then-control arrangement ParameterEntry uses, so these rows will line up visually with the XAML sections. Because the factories now return a layout rather than an Entry, Label, Switch or CheckBox, their return type becomes View. The Children collection accepts any View, so the section itself needs no other change. I should still check that nothing else calls these helpers expecting the concrete control types.

I considered building every row from ParameterEntry, since it already pairs a caption with a value. But it wraps only an Entry. It can't represent the switches or the disabled checkboxes, and it would be a poor fit for plain OneWay labels. Routing everything through it would mean either growing that control or mixing two styles in one section. A small local wrapper keeps each control type and its binding mode intact. ParameterEntry's own read-only handling is being adjusted separately, and I don't want this page to depend on that work.

Most of the captions are just the parameter name spelled out with spaces. The read-only value labels get a trailing colon, because they read as "name: value". The editable entries, toggles and indicators don't. One collision needs care. RestrictedParameter.PitchTimeoutValue is an editable timeout, and ErrorParameter.PitchTimeoutValue is an error flag. Both would naturally be called "Pitch Timeout", so the indicator becomes "Pitch Timeout Error" to keep the two rows distinct. TineCommandDisplay isn't a parameter path in the same form, so it simply gets "Tine Command:". I'll keep the abbreviations Kp, Ki, Kd and Pid as they are, since technicians know them by those names.

Nothing else on the page has to change for this. The bindings still resolve against whatever BindingContext the page is given, because the wrapper label has no binding and the control keeps its own. The caption label sits inside the same layout, so it inherits that context without any effect on the control.

A UI test should open the diagnostics page and check that a few captions are on screen next to their controls. One should be a value label such as "Pitch Sensor Voltage:", one an entry such as "Tine Output Kp", and one each for a toggle and an indicator. It should also confirm that "Pitch Timeout" and "Pitch Timeout Error" both appear as separate rows. It's worth checking too that a bound value still updates through the wrapped control, so the wrapping hasn't broken the binding.